On the class promotion screen, the "move all" button (semuaLulusBtn) still runs when no target class has been chosen. Promoting a single student is already blocked in that case. Moving everyone should be refused the same way, with the same "target class is empty" warning, so a whole class is never moved to a blank class.

Right now semuaLulusBtn_Click takes dgKelas.Rows.Count once and loops over every row, moving each student without first checking KelasNaikCombo. The single-student path already refuses with the message "Tidak Dapat Di Proses Kelas Tujuan Masih Kosong…", so I'll put the same guard at the top of the bulk handler. If KelasNaikCombo.Text is empty, it shows that warning with OK and a warning icon, then returns before the loop. I'll reuse the exact text and check Text rather than SelectedItem so both paths behave alike. Putting the check once at the entry is simpler than testing inside the loop.

The existing promotion test needs a first click on semuaLulusBtn after the current class is chosen and before KelasNaikCombo is set. That click raises one extra message box, so the queued answers become a plain answer, then Yes, then a plain answer. The test should assert that Ui.Messages[0] starts with the refusal text, and the final count of two students in the target class should stay the same.